Several screens reference view IDs that the Android resource class does not declare. These include the active, archive and ignored risk lists with their empty-state texts, the login and sign-up buttons, the EULA switch, the Wi-Fi and LAN setup views, the loyalty point views and the toolbars. Any code that uses, for example, Resource.Id.ActiveList, Resource.Id.tabArchived or Resource.Id.tv_risks_empty_active fails to build. Every ID that these layouts declare needs a matching constant in Resource.Id. The constants that exist today must keep their current values.

Right now the Id nested class in the resource class stops at wrap_content, which has the value 2131231300. Its static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The screens being built depend on a set of view IDs that have no constant here. On the risks side these are ActiveList, ArchiveList, tabArchived, tabSecured, tabBandwith, btnArchive, btnArchiveRisk and the three tv_risks_empty_* texts. The onboarding and login screens need LoginButton, SignUpButton, EulaSwitch, eulAgreeswitch, edittextEmail and edittextPassword. Wi-Fi setup needs WifiSetup, LanSetup, OldWifiValue and NewWifiValue. The loyalty screens need redeemButton, earnPointsButton, tvPoints and SpendLoyalitylistView. Every FindViewById<T>(Resource.Id.X) call on these names fails to compile today.

I will add one public const int per missing name. They go in alphabetical order after wrap_content, with sequential values from 2131231301 through 2131231418. Appending at the end keeps every existing constant at its current value, so nothing that already compiles against those numbers shifts. The static constructor probably rewrites the values at runtime through UpdateIdValues. What matters most is that each new value is unique within the class, not the exact number.

I could instead look IDs up by string with Resources.GetIdentifier in each activity. That gives up compile-time checking and puts string lookups into GetView paths. It would also make the new adapter code, such as RisksAdapter, differ in style from the rest of the project. Declaring constants keeps the usual Resource.Id.X pattern working.

The names need care. Several differ only in case or a single character: toolbar, toolBart, toolbarTitle, toolbar_title, titleText and titile_text. They are distinct C# identifiers and distinct Android IDs, so all of them stay. Spellings such as titile_text, wellcomeTitle, tabBandwith, SpendLoyalitylistView and EulIIReadAnAgreeLink must match the android:id in the layouts exactly. "Correcting" any of them would break the link between layout and code. I still need to confirm that none of these names already appears earlier in the Id class, because a duplicate const would not compile. I also need to confirm that no two of the new values collide with each other or with anything before wrap_content.

Other pieces depend on this. The layouts themselves must declare each of these IDs, otherwise FindViewById returns null at runtime even though the code compiles. RisksAdapter also uses txtDeviceName, textViewAlertRiskLevelText, tvMessage, txtDescription, btnFix, imgLike, imgDislike and btnIgnore, and it inflates Resource.Layout.risk_item_view. None of those is in the set I am appending. I need to check that they are already declared here and that risk_item_view is in the Layout class. The risks view that hosts the tabs presumably looks up ActiveList, ArchiveList and the empty-state texts to attach adapters and toggle visibility. The next step is to check that wiring against these names.

A test should confirm that the project builds with every Resource.Id reference used by the new views, including the adapter. It should also check that all Id constants are unique. At runtime, opening the risks screen should find non-null views for ActiveList, ArchiveList and the tv_risks_empty_* texts, and switching tabs should show each list or its empty text. A similar smoke check on the login, EULA and Wi-Fi setup screens would catch any name that does not match its layout.